Map titles whose angle is NaN are measured and drawn as unrotated. EvaluateAngle would resolve such an angle, so the title comes out unrotated instead of at its resolved angle. Both layout and drawing should use the resolved angle, so rotated titles size and render correctly.

Today the rotation check in measuring and in drawing reads _title.Angle directly: Math.Abs(_title.Angle - 0.0) > DrawingTolerance. Any comparison with NaN is false, so a NaN angle always takes the unrotated path. EvaluateAngle would turn that NaN into an angle, so the measured box and the drawn text both ignore the angle the title should have. The existing comment even notes this. I could add a separate NaN check, but the cleaner fix is to test the value EvaluateAngle returns. That way the decision and the rotation use the same angle.

Both places have to change together. If only one did, measuring and drawing would disagree about rotation. Within the tolerance, tiny resolved angles still count as unrotated. The sibling map-title code and the chart title (via GetTitleAngle) need the same treatment. A test should use a NaN angle and check that the measured size swaps width and height whenever EvaluateAngle resolves it to 90 degrees.